The model type enumeration has built up many alias members that share a value with a canonical member: IL for Entity, BusinessProcess for Process, ViewDisplay for View, and more. Readers can't tell which name is real. Friendly names and switch statements also get confusing, because two names for one value can't both be case labels. I want the aliases gone, so each model type has exactly one name. The data-access build-path code should then use only the canonical names. Build output folders and file extensions must stay exactly as they are today.

In the data-access layer, several places still pass alias names of the model type enumeration. The entity IL build path and the search in GetLastEntityILBuildPath both ask the settings for the extension of ModelType.IL. The view display build path and the locale branch of GetModelBuildPath use ModelType.ViewDisplay. The shared switch in GetModelBuildPath also has labels for BusinessProcess, ViewDisplay and ViewLocale. Once the aliases leave the enum, none of this compiles, so every use has to move to the canonical member.

The enum shows IL equal to Entity and BusinessProcess equal to Process. ViewDisplay and ViewLocale probably equal View and Locale, and that is worth confirming before I rely on it. The swap is purely a rename, so I am not changing any mapping. I could keep a few aliases marked obsolete for a softer transition. But the goal is one name per value, and the configuration and refactoring code are moving to canonical names at the same time. A hard rename keeps everything consistent.

The coupling I care about most is between the entity IL path and GetLastEntityILBuildPath. Both must read the extension for the same model type, or the search would stop finding the files the path builder names. So I change both to ModelType.Entity together. The comment there gives "il" as an example extension. The settings now map Entity to "eil", so that example probably needs a look. The locale comment still says it reuses "the ViewDisplay path", which should be reworded to View. The switch must not end up with two labels for the same value. That could happen if some other alias such as ServiceAddress still lands on a value already listed, so the remaining Service and ViewElement labels also need a check. Other callers of these aliases elsewhere in the project will need the same treatment.

Tests should fix the current outputs in place. Process maps to the library's "Process" folder. View maps to "View", and Locale maps to "View\Locale" under the same view path. The entity IL file name uses the same extension that GetLastEntityILBuildPath searches for.